When the report is filtered by "other brands" and several dealerships (revendas) are selected, the query breaks or gives wrong results. It compares each vehicle's brand against the brand of every selected dealership at once. The brand comparison should instead use the dealership each sale came from, so that multi-dealership reports work correctly.

When sPfOutrasMarcas is set, the query adds a condition comparing VF.MARCA, with = for "N" and <> otherwise, against a scalar subquery on GER_REVENDA. That subquery is filtered by GR2.EMPRESA and by GR2.REVENDA in (sPfRevendas). With a single dealership this returns one brand. When sPfRevendas lists several dealerships, the subquery can return multiple rows, and a scalar comparison against that probably makes the database raise an error. Even if it did not fail, it would still be the wrong question: a sale should be judged against its own dealership's brand, not against the whole selection.

I'll correlate the subquery to the row instead, matching GR2.REVENDA to VV.REVENDA_ORIGEM, in both branches. That returns exactly one brand per sale, assuming (REVENDA, EMPRESA) is unique in GER_REVENDA, which still needs a look. I'm choosing this over an IN/NOT IN against the selected dealerships' brands because that would wrongly mix brands across dealerships. Tests should cover one and several selected dealerships, with both "N" and the other value, and check that a sale of another dealership's brand is classified correctly.